When I import an OPML file in the OPML viewer and tick feeds to subscribe to, the ticked feeds need to actually be subscribed. Folder entries must be skipped instead of causing errors. Feeds that fail to load or cannot be added should be reported by title at the end. Successful subscriptions should refresh the app's feed list, and the per-feed settings dialog should open when the user has asked for it.

In OPMLViewer, the per-node work that ManageRegisterSelectedFeeds runs on its worker thread does not yet exist. RegisterFeedsComplete is there to close things out afterwards, and _failedRegistrations, _newFeedsAdded and _configureFeedOnAdd appear to be the state that closing step and the dialog depend on. Each checked TreeNode keeps its URL in Tag, and folder nodes have no URL. So the first step is to leave early when Tag is Nothing or only whitespace, so folders drop out. For a real URL I report progress with WriteToStatusBar, build a Feed with the caller's proxy credentials, and call AddFeed only if FeedLoadSucceeded. I count a returned ID of 0 as failure, the same way AddFeedDialog's Subscribe does.

A failed feed adds checkedNode.Text to _failedRegistrations so the summary can name it. A successful one sets _newFeedsAdded. Unlike AddFeedDialog, I skip CheckFeed here, because a bulk import shouldn't fetch items for each feed one after another. This code runs off the UI thread, so the config dialog has to be opened through Me.Invoke with ShowFeedConfigDialogDelegate. Whether that delegate already exists still needs checking. Worth testing: a folder node adds nothing, and an unreachable URL ends up in the failure list.